When the read inside this repository method throws, the transaction gets rolled back and then the finally block still tries to commit it. That commit on an already rolled-back scope can fail or hide the original exception. Failed reads should roll back only and leave the first error intact.

Right now the method opens a read-uncommitted transaction with BeginTransaction, runs the read in a try, and calls RollBackTransaction in the catch before rethrowing with a bare throw. The finally block calls CommitTransaction unconditionally, so on the error path it runs right after the rollback. Depending on how CommitTransaction treats a scope that is already rolled back, this probably throws. An exception from finally would then replace the one the bare throw was meant to preserve.

I'll keep the try/catch/finally shape and add a local flag. The catch sets it before rolling back, and finally commits only when the flag is unset. Moving the commit to the end of the try would work too, but keeping it in finally is the smaller change. A test should make the read throw and check two things: CommitTransaction is never called after RollBackTransaction, and the caller gets the original exception. A second test should confirm that a successful read still commits exactly once.